Loading XML from an empty string, a whitespace-only string or a zero-length file currently throws from XmlDocument. Callers should instead get back the same empty node the library already uses when nothing is found, so an empty configuration behaves as "no configuration".

CreateNodeFromText and CreateNode both build an XmlDocument, set XmlResolver to null and parse right away. Empty input is not a well-formed document, so parsing fails with an exception. The class already has an `empty` node that answers SelectSingleNode with a node whose text is "", SelectNodes with nothing, and Conditions with no conditions. Returning that shared instance fits better than wrapping the parse in a catch, because a catch would also hide genuinely malformed XML.

For text I use string.IsNullOrWhiteSpace, which covers null and whitespace-only strings as well. For files I check FileInfo.Length for zero before loading. A file holding only whitespace or a BOM still reaches the parser and still throws, which I accept. A missing file still raises an error, now from FileInfo.Length. The test should assert the same instance (Assert.Same) for "" and for a fresh temp file, then delete that file.